The trading calendar misbehaves when it is refreshed repeatedly or fed an empty set of trades. Assigning an empty trade list throws instead of simply showing no data. The "most consecutive winning/losing days" figures never go down: after loading a dataset with long streaks, loading a smaller one still reports the old maxima. Each rebuild of the calendar also leaves the old day and header controls alive, so resources pile up over a session. The calendar should handle empty data, report streaks for the current data only, and release what it replaces.

ComputeExtremeDays runs every time TradeRecords is set, and it calls Max and Min on the daily records. Those throw on an empty sequence, so an empty list crashes the setter. The comments at the setter and in the method already admit this. The streak loop compares consecutiveWinDays and consecutiveLossDays against _mostConsecutiveWinningDays and _mostConsecutiveLosingDays, but nothing resets those fields first. So a new assignment can only raise the counts. I'll set both to zero near the top of the method, before the empty check. Then an empty dataset leaves the streaks at zero and returns early, before the Max call. A null assignment will still throw, and I'll correct the setter comment to say only that.

On the panel side, Initialize and the rebuild method both call _calendarPanel.Controls.Clear(). Clear only detaches child controls. It does not dispose them, so their handles and any event subscriptions stay alive. I'll dispose the children in both places, walking the collection from the end toward index 0. Disposing a control removes it from its parent's collection, so a forward walk would skip items. Clear stays in as a harmless final pass. The rebuild method disposes and then calls Initialize, which disposes again; by then the collection is empty, so the second pass does nothing.

One thing to check: with an empty dataset, the early return leaves _mostProfitableDayProfit and the other extremes at whatever the previous data set them to. The display code may need a look to confirm it doesn't show stale figures there.

Tests should cover three things. Assigning an empty list must not throw and must leave both streak counts at zero. Assigning a long-streak dataset and then a short-streak one must report the shorter streaks. Rebuilding must leave the earlier day controls disposed.